In phase mode, stopping a phase doesn't stop it right away. One more timer tick and one more mana drain still run, so a phase that starts soon after can end up with extra timers or drains alongside its own. The mana drain should also be a true `damage` per second at any frame rate, which it currently isn't.

Right now StopPhase only sets the `stop` flag and calls ResetPhase. The timer coroutine checks the flag only on entry, so a stop during its one-second wait still runs that tick. DotDamage subtracts mana before it checks the flag, so one last drain runs after stopping. If StartPhase follows (and probably clears the flag), the stale coroutines keep going next to the new ones. Checking the flag in more places would still leave a window, so I'll call StopAllCoroutines in StopPhase. That kills the pending timer and drain at once, and the next StartPhase owns the only ones. The `stop` checks can stay as a harmless second guard.

The drain takes damage × 0.016 each 0.016 s wait. WaitForSeconds can't resume more than once per frame, so at low frame rates the real rate falls below `damage` per second. I'll scale by Time.deltaTime and yield null each frame, matching EnergyRefiller's switch to per-frame refill. The test should zero ManaRefill so the refill doesn't mask the drain. It should then pin phase 1's loss over about 1.05 s to between 1 and 1.1 mana.